Rewarded video ad reward sequences cannot track a user's progress. The per-user sequence data message is empty, so nothing records how far through a sequence someone is. Separately, the placement-to-sequence dictionary is keyed by string even though placements are identified by integer elsewhere. Both need fixing so rewards can be granted in order.

Right now UserRewardedVideoAdsRewardSequenceDataMessage carries no fields, so there is nothing to persist per user about a reward sequence. Granting the next reward needs two things. One is the index of the last entry given, so the next one follows it. The other is when the sequence last restarted from its first entry, which lets a reset window be applied. I'll add lastSequenceIndex and startTimestamp as ProtoMembers 1 and 2. The message is empty today, so those tags don't clash with anything. The timestamp is an int, and that should match how other timestamps are stored in the project, but that still needs a look.

The grant change event now identifies a placement by an int, so RewardedVideoAdsRewardPlacementToSequenceDictionaryMessage should be keyed by int rather than string. Any stored or serialized data with string keys won't read back as int keys, so existing data and config that fill this dictionary probably need migrating or regenerating. Code that looks placements up by string also has to change. A test should round-trip both messages, including a placement key of 0 and a sequence index of 0.